Two UI behaviours have no test coverage, so regressions would go unnoticed. The first is the dialog response box: tapping one of its answers should report that answer to listeners, clear the list and hide the box. The second is control trees: when a child removes itself, or adds a sibling, while the tree is updating, the change should take effect cleanly after that update. The removed child should be gone, and the new one should be loaded and findable by ID and by type.

The existing tests in this class already drive the engine through `fx.WithCore`, with `EngineFixture.Frame` and `EngineFixture.Tap`, and they check dialog visibility. I can build on that. For the response box I add three answers, "yes", "no" and "maybe", through `DialogueBoxResponses`, and subscribe to `OnClick`. I run one frame so layout settles, then tap at (400, 240). I expect that point to hit the middle answer, but that depends on how the box lays out its answer textures, so it still needs a check against the real layout. The assertions are that only "no" is reported, that `ResponseList` is empty, and that the box is no longer visible.

The tree case is the more delicate one. If a child changes its parent's collection while the parent is iterating it, the update could skip a control or throw. I will define a small `Child` control whose `Update` removes itself from `ParentControl` and optionally adds another control. I then call `core.Update` once.

After that pass, `parent["child"]` should be null, and `parent["late"]` should be the new control. That control must also be `Loaded`, since it was added under a parent that is already loaded. I also check lookup by type: `GetControl<BaseControl>("late")` should return it, and `GetControl<Child>("late")` should return null, because the ID matches but the type does not. Before the update I assert that the child is loaded and that its `ParentControl` is the parent, so any failure points at the deferred mutation and not at the initial setup. No production code changes in this file.